Ctrl+Z after editing a value in a calculation panel does not return to the previous value. Change the concrete cover from 31 to 32, undo, and the module should read 31 again. Right now undo restores the wrong state, so it cannot be trusted to take back an edit.

MarkModified and the other callers invoke SaveFocusedNodeAsUndo after the data has already changed, but the stack is treated as if it held states from before each change. Undo calls Restore, which reloads the tree, pushes a copy of the current data onto redo, and makes the popped entry the document. That popped entry already contains the latest edit, so undoing 32 brings back 32. The tree moves have it the other way round: they save before SetNodeIndex. Rather than chase every caller to save beforehand, I make the rule "the top of undoStates is the current state". Each change saves after it is applied, so the move handlers save after SetNodeIndex, and the anchorage panel saves once it has written its fields.

Undo moves the top to redo and restores a copy of the new top. Redo does the reverse. Restore copies with DeepCopy so that later edits cannot change a kept state. Undo does nothing when only one state is left, so every new, reset or opened document needs a starting entry through a StartUndoHistory call. Saves that happen while a node's panel is being filled would add fake states, so a showingNode guard skips them. The display code probably has to set that guard. The test sets tbC to 31 and then 32, undoes, and checks that CoverDepth is 31.